The chart draw-line cloud subscription in the DSH host session does not deliver updates while it is live. It pushes nothing until the underlying snapshot stream ends, and then only the last projection. When the subscription is stopped first, it pushes nothing at all. So the plugin never sees lines being added, edited, acknowledged or deleted while it is subscribed. Each incoming snapshot that changes what this subscriber has already seen should be pushed promptly. Snapshots that change nothing should not be pushed. A finished or stopped subscription should be cleaned up.

Today `PublishDrawLineCloudAsync` calls `_sources.DrawLineCloud!()` and enumerates that stream under a token linked to the session token and the lease's stop token. It folds every snapshot through the shared `_drawLineProjection.ProcessSuccessful` with the `ChartBind` kind, keeps only the latest `update`, and writes it once after the loop. A draw-line cloud feed is long-lived, so the loop normally ends only by cancellation. When the lease stops, the catch returns early and nothing is pushed. When the session is cancelled, the exception propagates. Either way the subscriber receives nothing. That buffer-then-push-once shape is the root cause.

I'll rename the method to `PumpDrawLineAsync` and make it a per-subscription pump. It reads snapshots from the lease's own queue with `ReadAllAsync`. Each snapshot goes through the lease's own projection via `Apply`, and each non-null update is written immediately as a `push` message carrying the lease id. I could keep enumerating the source stream directly and just push inside the loop. But a projection shared across subscriptions can't answer "did this change what *this* plugin last saw", and a new subscriber would miss the baseline. Giving each lease its own projection makes the diff per subscriber. A queue lets whatever produces snapshots fan them out to every lease without each pump opening its own source enumeration. The existing guard stays: `CanWriteDrawLine` is checked before the write and is passed again as the predicate to `WriteIfAsync` together with the stop token. This keeps a push from racing a stop or unsubscribe.

On cancellation behaviour: a stop should end the pump quietly. I'll key the filter on `lease.Stopped` rather than on the token state, so the question is whether the subscription was really ended. Session cancellation must still propagate. In every exit path, including a queue that completes normally, a `finally` calls `StopDrawLine(lease.Id, lease)` so the lease is removed and doesn't linger in the session's table. Passing the lease instance probably lets `StopDrawLine` avoid removing a newer lease that reuses the id; that needs a look when I write it.

This touches more than this method. `DrawLease` needs a queue, a projection with `Apply`, a `StopSource` to replace the bare `StopToken`, a `Stopped` flag, and `Id` in place of `SubscribeId`. Something must write snapshots into each lease's queue and complete it. That is probably where the source subscription now lives, and it should be checked against snapshots such as the sync service's upload-ack. The usings this part no longer needs (AI contracts, logging, layout and so on) can go from this file.

Tests should pin down four things. Several distinct snapshots on the queue produce one push each, in order, tagged with the lease id. A snapshot that leaves the projection unchanged produces no push. Stopping the lease ends the pump without an exception and removes the lease. Cancelling the session token surfaces `OperationCanceledException` and still removes the lease.